Demolishing a building restores the wrong tile underneath. When a room is built on ground that was itself placed over earlier terrain, destroying the room brings back the oldest layer instead of the ground it stood on. Destruction should peel layers back in reverse order of placement.

When a building goes onto a cell whose model has FLAG_GROUND, the current model id and frame get appended to underStack_ with AddElement. The restore path takes FirstElement, applies it through SetModelId, and then calls RemoveElementAt(0). So the stack behaves as a queue. With more than one layer, the first destruct uncovers the earliest buried tile (CHIP_UME in the map test) and not the ground the room was actually built on. I want LIFO order.

I could leave the push alone and change the pop to read and remove the last element. Instead I'll change the push to InsertElementAt(..., 0). That keeps index 0 as "most recent," so the pop code stays as it is and only its comment needs fixing. It is probably worth checking for any other code that reads underStack_ and assumes index 0 is the oldest entry. The test should assert that the first destruct gives CHIP_GROUND, that a second destruct gives CHIP_UME, and that the building is gone after the first.